When an enum has several members sharing one value, ToString may return any of their names. So the names we send in analytics events and API query parameters (document types, tariff periods, push types, report types) can vary. We want the first declared name sent every time.

Right now every call site sends enum values with ToString, either directly or through string interpolation. For an enum whose members are aliases, ToString gives no promise about which name comes back. The same value can show up under different names in analytics, and the server can receive a query parameter it does not expect. I want one helper next to GetAllValues and TryParseEnum in the enum helpers. It reads the type's public static fields, sorts them by MetadataToken to get declaration order, and takes the first field whose value equals the argument. If no member has that value, which happens for combined or out-of-range values, it falls back to ToString so callers always get a string.

Every place that formats an enum for analytics or a query string has to switch to the helper, including the interpolated strings, and some files need the Helpers using. Other call sites probably still need a look. A test should cover an enum with aliased members, checking that the earliest declared name always comes back, and a value with no member, checking it matches ToString.